The Find button on the recipients node opens the find-and-configure dialog, but the search it runs is not pointed at the directory. Today it does not reliably return the mailbox users, contacts, groups and public folders that an administrator wants to configure. Searching should cover the root domain, leave out computer accounts, and match display names as well as addresses, including non-SMTP proxy addresses such as a fax number. Wildcards should work, and so should the alternate scope. From the results, a group's members should be configurable through the wizard. This workflow also needs automated tests.

Right now `OnFind` builds an `ADsFindAndConfigure` from the node's credentials and domain controllers, sets `LocalConfigPath` and `DomainNodeConfiguration`, and shows it as a dialog. It never tells the dialog where to search or which object classes count as recipients. The dialog already has `InitBrowser`, which takes a root type, a filter and a base, so the Find entry point is the only one left with whatever default the dialog falls back to. That is why Find feels broken: the search is not anchored to the root domain and is not limited to recipient classes.

I want to fix this at the call site. I will call `InitBrowser(ADRootType.rootDomain, ...)` in `OnFind` with a filter that accepts user, contact, group and publicFolder and excludes computer. A hard-coded default inside the dialog would be the other option, but the dialog is built to be parameterised, and other callers probably rely on passing their own filter. The computer exclusion matters because computer objects also carry the user class, so without it machine accounts would clutter the results.

The tests need to drive the real dialog through the same path a user takes. The first test opens the recipients node, clicks the first toolbar item, and works inside the dialog once it opens. It searches "i12b-Bulk", right-clicks rows, and uses the context menu. On a user row, the wizard entry (menu item 0) should be disabled. On the group row it should launch the admin wizard. In the wizard the test picks French in `m_lan`, clicks Next until the button reads Finish, answers Yes, and reads `m_logwindow`. I will assert on "Object 2 of 2 done." and check that One's `extensionAttribute15` becomes "VAS=de##BCO=1##LAN=2". That confirms group members really get configured, on top of the value the bulk test already expects. The test should also see no host errors, and the found list should contain exactly the six test objects.

Address matching needs data to match against. I will have the `User` helper add a second proxyAddresses value, a FAX address, but only when settings are passed. Then a search for the bare number should return just One. That probably depends on One being the only search-visible user created with settings, so I need to check how Two and Three are set up before I rely on that expectation.

The second test covers the search semantics on a standalone dialog. It calls `InitBrowser` with the same filter and waits for `m_scope` to hold at least two entries, pumping up to 100 times. Besides the fax-number search, it then checks three things. A leading and trailing wildcard, "*i12b-Bulk T*", returns Two and Three. A name containing parentheses returns nothing instead of breaking the LDAP filter, so special characters must be taken literally. After switching to the second scope, searching for Two still finds it, and selecting that row and clicking OK makes `GetObjectPath` return Two's path. The dialog is closed in a finally block so a failed assertion does not leave a window open.

The test fixture registers and creates the test recipients in its constructor and removes and unregisters them in `Dispose`, as the bulk tests do. Menu interaction also has timing risk. The context menu is shown at a point inside the row's bounds and pumped briefly before its enabled state is read. The wizard handler is registered before the menu click so it catches the modal wizard.